Exiting from the pause (settings) pop-up takes the player back to the title, but the game they left is never ended. Starting a level again from the map should begin a fresh game, not carry over the abandoned one.

Right now `OnFinishedOpeningLoading` in the settings pop-up manager loads "Main" and then queues closing of the loading pop-up. Nothing tells `BubbleShooter` that the player has walked away, so `bubbleShooterGameStarted` stays true. The next level start probably runs into that leftover state. I plan to check `bubbleShooterGameStarted` there and call `DestroyCurrentGame(true)` before loading "Main". Passing true marks the game as destroyed by the player. Guarding on the flag means an exit with no running game doesn't try to tear anything down. I'd rather end the game at the exit point than patch level start to clean up stale state, because the exit is where the intent is known.

The existing test `ExitFromSettingsReturnsToTheTitle` should go further than "we're back on Main with timeScale 1". It should also assert that the game is no longer started. Then it should call `Player.StartLevel("Level_01")` and check that no pop-up group appears, that a game is running again, and that there are still no engine exceptions.